The singleton accessor on `Gui.SingletonBase<T>` is being renamed from lower-case `instance` to the PascalCase `Instance`. This matches other static accessors in the project, such as `ShareShop.Instance`, `ShareDefenseDB.Instance` and `Gui.Root.Instance`. The kingdom info screen still uses the old lower-case name. It uses it for the server-communication wait window and for the alert window it opens after saving the player name and areas, after copying the user ID, and after changing the area setting. These call sites need to follow the rename so the screen builds and keeps behaving as it does now.

This class reaches two singletons through `Gui.SingletonBase<T>.instance`. It turns `GUI_ServerCommunicate` on before the name and area update request and off in the callback. It also takes `alertBasicC` from `GUI_TownB_AlertWindowEx.realContents` in three places: the result of that request, the user-ID copy button handler, and `showChangeAreaAlert`. The base class accessor is being renamed to `Instance`, so every lower-case reference here stops compiling. The only thing needed is a mechanical rename at each of these call sites.

I am not adding a lower-case alias to the base class. Other screens in the same rename, such as the shop list, the party editor and the defense editor, are switching to `Instance` directly. A leftover alias would let both spellings live on. Calls made through the derived type, like `GUI_ServerCommunicate.Instance` in the party editor, resolve to the same static member, so the rename covers them too. Nothing about `show`, the order of `show = true` before the request and `show = false` in the callback, or the alert text changes. The Japanese titles and messages stay exactly as they are.

Beyond this file, I still need to search the whole project for any remaining `.instance` on `SingletonBase` subclasses. Some classes, for example `ShareAction.instance`, have their own lower-case member and are probably not part of this base class, so I should check each hit rather than replace every match blindly. A clean build is the main test. A quick manual run of the kingdom info screen should also confirm two things. The wait window should appear and then clear around the update request. The copy and area-change alerts should still open.